In MultiplayerRoomWindow, the code that fills the player list names its freshly instantiated player item "roomsListItemGameObject". The name looks copied from the rooms list and misleads readers about what the object is. The variable should describe a player list item, with no change in behaviour.

The loop that syncs playerListItems with the room's players adds a new child under playerItmesGrid from playerListItemPrefab whenever the index reaches the current count. It then takes the PlayerInRoomListItem component and subscribes OnChangePawnColorButtonClicked. The local holding the new GameObject is called roomsListItemGameObject, which probably came over from a rooms-list window. Anyone reading this block could think it builds room entries. Renaming it to playerListItemGameObject matches playerListItems and playerListItemPrefab. The variable is local, so only its declaration and the one GetComponent call use it.

I'm leaving playerItmesGrid alone even though it is misspelled, because it is a field. It may be wired from the inspector or used elsewhere, so renaming it could break serialized references. I'm doing a similar local rename in SteamPhotonGameClient, where debugInfo becomes notifResult. There is no logic change, so no new test is needed. Compiling and checking that the player list still fills in is enough.